When a node download cannot be written locally, for example because a plain file sits where the node's folder should be created, the failure goes unreported. CRXNodeDownload should return null and list the node in GetMissingFileList, so callers don't treat a missing copy as checked out.

In MyHttpClient, the catch around the download prints ex.Message and then carries on. I think the write error therefore never reaches the CQ layer. CRXNodeDownload probably assumes the file landed and hands back a local path, and nothing records the node as missing. The right fix is to rethrow after logging. Each caller then gets the failure and can decide what to do with it. The other route would be to make the client return some status flag that every caller has to check. That is more invasive, and a caller can easily forget to check it.

I still need to check that CRXNodeDownload's existing failure path, the one that already returns null for a nonexistent node, also catches this exception and adds the path to the missing list. I also need to check that other callers of the client can handle the rethrow. The test should set up an nt:folder on the server with a child file, write a plain local file at that folder's path, and then assert two things: the download returns null, and GetMissingFileList contains the child path.